The user-data types (UserDungeon, User, CardMap, ItemMap, AchieveDataMap, Mail2Map and the rest) now live in the top-level Data namespace, next to Info and Log. The message classes under Msg.Dungeon still import and name them as Msg.Data, so the message layer no longer builds against them. Code that talks to the server, including a test project that simply writes `using Data;`, needs to see one consistent home for user data. The dungeon answers should refer to that namespace and keep parsing, storing and copying exactly as before.

AnsDungeonOpenDoor imports Msg.Data and also fully qualifies its user-data member as Msg.Data.UserDungeon. That qualification appears on the udData field, the full constructor, the static Get_udData helper, the "udData" case in the JSON loader (which replaces udData with a freshly parsed instance) and the copy path (which creates an empty UserDungeon when udData is null, then copies into it). Now that those types sit in Data rather than Msg.Data, the using directive and every one of those names point at a namespace that probably no longer holds them. AnsDungeonOpenChest and AnsBuyDKey have the same problem with User, CardMap, ItemMap, AchieveDataMap and Mail2Map. The other message classes probably need the same edit and still need a look.

I will drop the stale using and change the qualifier from Msg.Data to Data, keeping the explicit-qualification style the classes already use. I prefer that to adding `using Data;` and writing bare type names, because a qualifier keeps each type's origin clear even if a Msg.Dungeon type ever shares a name with one. One edge case matters. Inside namespace Msg.Dungeon, the name Data is looked up outward, so a Msg.Data namespace would be found before the top-level Data. If anything is left in Msg.Data, it would quietly capture these references. I have to confirm that namespace is completely emptied, or use a global:: prefix.

None of the logic changes. Parse still replaces the instance, the copy path still creates on null, and Get_udData still returns null for a null answer. A test should parse an answer that carries nested user data and check its fields, such as AnsRequestFriend with frData. It should also load a user-data map directly from the Data namespace, for example Mail2Map keyed by msn, so that both the relocation and the unchanged behaviour are pinned down.